The screen dump lists the open panels and popups, but it also reports the book's description text boxes, which are not popups, as open. That clutters the "open:" line and hides which popups are really up. Only real popups and panels should be listed, never tiles, the manager or text boxes.

Right now Show() marks a GameObject as open when one of its components is named in s_Panels, or when the name starts with "Popup", does not end with "Item", and is not "PopupManager". The book's detail view holds several PopupTextBox components under BookItemInfo. That name starts with "Popup" and does not end in "Item", so each of those text boxes lands on the "open:" line as if it were a popup. I could add one more suffix or name check, but the rule is already a mix of prefix, suffix and special case. An explicit list of non-popup Popup* types is clearer: the rod, bait and book item tiles, PopupManager and PopupTextBox.

One thing to keep: PopupBookItemInfo ends in "Info", so it still counts as open. That is right, because it is a real sub-popup. The catch is that any future Popup*Item type now shows up unless I add it to the list. A test should open the book, open a fish's detail, and check that the "open:" line has the book and info entries but no BookInfoDesc or BookTile names.